The achievements test carries a "Job 15" label in its header comment and in its test method name. That refers to an internal job numbering that means nothing to readers. The comment and the test name should just describe the behaviour being checked, so the suite reads clearly on its own.

The test class JobsAchievementsTests covers achievements earned from the map's first show, from mileage spent in the shop and from souvenirs collected. Its header comment starts with "Job 15:". Its single test is named Job15_TriggersGrantRewardsShownThroughIdleMessagesAndSaved. The numbering is a planning artifact, not something a reader of the tests can look up, so it adds noise and will drift as the work changes. I am dropping the prefix from both places and keeping the descriptive part word for word. The test becomes TriggersGrantRewardsShownThroughIdleMessagesAndSaved, and the comment starts at "Achievements from…".

The test body, including the SavedAchievements helper and the call to JobsPlayer.Boot, stays as it is, so the behaviour being pinned down does not change. Other test files probably carry similar "JobN" prefixes. I'll rename those the same way for consistency. I still need to check whether any CI filter or script selects tests by the old names.